The start page tests check that the "enter" prompt has a click handler, but not whether a user can see it. They should instead check that the prompt is hidden while first-run setup is still in progress and shown on a later launch where that setup is already hidden.

In the first test, setup is visible: mResolutionLable is active, and after "wait 2.3" the progress bar sits between 0.45 and 0.55. Nothing checks mEnterLable at that point. The later test asserts that mEnterLable's NodeControl has a non-null ClickCallback. That proves wiring exists, not that the prompt appears. A callback can be set on a hidden object, so the test could pass while the user sees no way in.

I'll add an assertion that mEnterLable is inactive at the half-progress point, before "ok" is sent. In the later test, after "wait 0.2" with mGyroLable and mResolutionLable both inactive, I'll replace the callback check with one that mEnterLable is active. Checking activeSelf matches how the neighbouring labels are already asserted. I still need to check that the page code actually toggles the enter label this way, or these assertions will fail.